The coroutine helper classes inside UIControl have meaningless short names such as aqr/aqs, aqv/aqw and ard/arf. Nothing says which coroutine they belong to: the bag slide-in, the PvP panel, the return-to-town flows, trading, cooking or the duel countdown. Stack traces, profiler output and code navigation all show these names, so they are hard to read and easy to mix up. Each generator and its enumerator should have a name that says what the coroutine does, and the names should follow one pattern across UIControl. Behaviour must not change.

Each coroutine in UIControl is a pair of nested classes. A generator derives from Boo.Lang.GenericGenerator, stores the owning UIControl and returns a new enumerator from GetEnumerator. The enumerator derives from GenericGeneratorEnumerator, holds the same owner, and sometimes holds extra state, for example the id string in the trade pair. The logic is sound. The trouble is that every pair is named with three letters from one running sequence, so telling aqt/aqu apart from aqv/aqw means reading the MoveNext bodies. I'm fixing the naming and nothing else.

For the scheme I'll give each pair one stem taken from what its body does, and put Generator on the outer class and Enumerator on the inner one. That gives TaskMoveOn, BagMoveOn, PvpMoveOn, BattleMoveOn, ToggleBag, ReturnLevel, ReturnTownNoBoss, PaidReturn, ForcedReturn, ShowTrade, OpenCooking, ResetDuelCount and EnterDuel. Matching stems let a reader pair a generator with its enumerator at a glance. The fully qualified new-expressions in GetEnumerator, such as UIControl.aqr.aqs(owner), have to change to the new nested path. So do the constructors, because in C# a constructor carries its class's name.

There is another option. The code's own structure, a generator that only builds an enumerator, invites collapsing each pair into an ordinary iterator method with yield return. That would be tidier, but it rewrites every state machine, and a mistake in _state handling or in the Yield calls would be easy to miss. A pure rename can't change behaviour, and the compiler checks it. So I'm keeping the class shapes exactly as they are and leaving the bodies alone.

The awkward cases are the partial classes. aqp is declared partial, and its enumerator aqq sits inside this file while other members of aqp probably live elsewhere. Every part has to be renamed in the same step, or the build ends up with two unrelated types. aro is also partial, and its enumerator arp lives in another UIControl file. That file declares aro with arp nested inside, so both need renaming at once. The same kind of cleanup applies to sibling UIControl files: arq/ars, the aoz pair whose enx field should become owner for consistency, and the InventoryControl coroutines. I'll do those together so the convention is uniform.

The classes also carry System.Serializable. I don't expect these enumerators to be saved anywhere, but renaming a serializable type would break any stored data that names it, so I'll confirm nothing persists them. I also need a project-wide search for the old short names. That catches the places that construct these generators, probably the public coroutine methods in other UIControl parts, and any string-based lookups or reflection that compile-time checks would miss. The internal field names owner, id and the others stay exactly as they are in this file.

For verification, the project has to compile with no leftover reference to the old names, which proves every partial part and call site moved together. Beyond that, a test should start each renamed coroutine on a UIControl. It should check that the yield sequence and the side effects match what they were before: the panels moving in, the town and level returns, the duel count reset with its WaitForSeconds. That pins down that the rename changed no behaviour.